The comments in the scene-building code tag sections with labels like "(G1)", "(G1, G5, G6)", "G8:" and "G17:". These point to a numbering scheme that nobody reading the code can look up. The labels mean nothing to a newcomer and go stale as the work is reorganised. The same tags also appear in the test files and other scene files. I want these tags gone everywhere, and where a tag carried meaning I want plain words in its place, so each comment explains itself. Nothing in the behaviour should change.

In the prefab file, the G-tags show up in three places. There are line comments on the Player registration and the inventory-item loop. There are region titles for the Player prefab and the inventory item prefab. There are trailing comments on the MinimapIcon image and on the line that adds a meleeTrigger to "hand-" items that are not "hand-gun". None of these numbers names anything in the code. A reader who doesn't know the outside list they refer to learns nothing from "G17" or "G8". The region names and the rest of each comment already describe the content, so in most places the tag can simply be dropped.

Stripping the tag isn't always enough. "G17: white for oneself, else grey, green for a friend" loses its subject once the tag goes, because the colour rule then floats with nothing to anchor it. I'll give it back a subject in words: "on the minimap". The melee comment still reads correctly without "G8:", since "a melee tool hits with its trigger" stands alone. I considered replacing the tags with short feature names in brackets. That would only bring back a private shorthand, so I'm using prose or nothing.

The same cleanup has to cover the sibling files. The level scene file carries tags on its region titles (HUD, managers, world, inventory screen, cameras, GameManager) and on the BuildLevelCombat partial declaration. The component tests use "G24", "G25" and "G26" as section dividers and "that is G1" in the DormantLevel comment. Each of these needs the same treatment. Where "G1" meant "the game's start", I'll say "the start" rather than leave a dangling phrase. The test files are changing in other ways too: some tests are being removed or narrowed, and OwnClassesTests' header comment is being rewritten to drop the saved-prefs and VehicleMan seats mentions. That is a separate matter, and I'll keep the comment edits here from touching any logic. When I'm done, I'll search the project for remaining "G" plus digit patterns in comments to catch any stragglers.

Only comments and region labels change here. Resources.Register calls, the prefab builders, layers and components all stay the same, so there is no behaviour to pin down with a new test. The bar is that the build and the existing scene and component tests still pass unchanged. A grep confirming no stray tags remain is the real check.